When an amplifier is added, removed or swapped on a VX-3004F whose A/B speaker lines are used as one line, the matching speaker output keeps its old line-use setting. The line can stay marked unused with an amp present, or marked in use with no amp. The output driven by an amp should follow the amp. A 300LO drives only the A zone, any other amp the whole line, and no amp leaves the line unused with its line options cleared. That keeps the configuration consistent.

At the moment nothing keeps an AudioOutput's SpeakerLineUse in step with the DAUnit that drives it. ChangeVxABLineSetting already applies the rule I want: a 300LO amp gives the A zone only, other amps give full use, and no amp gives unused. But it only runs when the A/B setting itself changes. I plan a document-level method that takes a unit ID and an amp ID and applies the same rule to that one output. Callers that add, remove or change an amp can call it without redoing the whole A/B pass. It returns early unless the unit is a VX-3004 and LineHowToUse is not UseAsIndividual. The output ID is the amp ID minus AppConst.AmpMinRangeStart. If that output is missing, it does nothing.

Edge cases matter. A missing DAUnit, or one with no Model attribute, counts as no amp, so the line becomes unused. When the line becomes unused, LineInterlock, AttenuatorUse, EndofLineUnitUse and IsolatorLink are set to unused as well. A resetOptions flag, default true, lets a caller keep those options, for example during a temporary rebuild. The amp-editing call sites still need to be found and wired up, and I should check they match ChangeVxABLineSetting. Tests should cover: 300LO gives the A zone, another model gives full use, a missing amp gives unused with options cleared, resetOptions false keeps the options, and non-3004 or individual-use units stay untouched.